The RCM analysis base select (the t163rcm_analyse query that supplies the k1_n and k3_n..k5_n display names) is defined in this WELDEBEX class. It is probably a duplicate kept only for history, and it ties the class to cJTGetDataLists. That shared helper is being moved and renamed in the wider reorganisation, so the definition should go and RCM searches should keep working.

Select_t163rcm_analyse currently builds the RCM search text. It selects everything from t163rcm_analyse and adds the analysis object name and the object name from objekter, an empty risiko column, and the k1_n name through cJTGetDataLists.ReplaceCodeAndName. The k3_n..k5_n names come from an inner join to t119kategori at nivaa 1. Elsewhere, the object classes are moving off the GARDETO base types onto cISYObject and ISYTableDef, and cJTGetDataLists is now reached without the JobPlanGeneration prefix. This property is one more place that hard-wires that helper inside the WELDEBEX namespace. I want to delete it rather than rewrite it, because patching its reference would leave a second copy of the RCM select to maintain.

Before I delete it, I need to search every reference to Select_t163rcm_analyse. The ones that most need checking are ReplaceRCMSQL and anything else that matches on the "from t163rcm_analyse" wording, since the comment says that rewriting depends on exact text. Whatever select the RCM search then uses should still give the same display columns. A build plus an RCM search that shows the category names would pin that down.